When the database is unreachable, the health endpoint can take about a minute to answer, while the desktop app waits only 15 seconds for it. Health should report "degraded" within a few seconds instead. Malformed requests also need a clean answer: a body that is not JSON, a non-numeric query value, or a missing body. Each should get a 400 with the usual error code "bad_request", not whatever the framework produces today.

The health handler calls `db.Database.CanConnectAsync(ct)` inside a try/catch that turns any failure into "degraded". That call runs inside the retrying execution strategy, so with the database down it keeps retrying for about a minute before it gives up. The catch only helps once the call returns, so the desktop's 15 s wait runs out first. Turning retries off just for health would mean a second configuration path. A simpler fix is a linked `CancellationTokenSource` with `CancelAfter` of five seconds. Cancellation already lands in the same catch, so a timeout, a departing caller and a refused connection all report "degraded". The comments should say this.

To test it, I start a second host through `WithWebHostBuilder`, with the connection string pointed at port 1. `Database:MigrateOnStartup` must be off, or startup would try to migrate against the dead database. The test should pin down a 503, `Database` false in the body, and an elapsed time of at most 10 seconds. That leaves slack above the five-second cap and stays inside the desktop's limit.

For malformed input, binding failures probably surface today as framework exceptions rather than the app's error shape. They need to map to 400 with code "bad_request" somewhere in the server's error handling, and where best to hook that still needs a look. The test covers three cases: invalid JSON posted to /api/patients, `limit=abc` on /api/audit, and a null body on the refunds pay route. It uses the shared `Refused` helper through a `using static` on the test `Http` class, and `System.Text` for `Encoding.UTF8`.